The shared constant instances in the Server type (external Oracle, external XML, external result sets, and none) are declared but never assigned, so they hold null. Code that expects these singletons gets null instead of a real value. They should always hold real, distinct instances.

Right now CONST_EXTERNALORACLE, CONST_EXTERNALXML, CONST_EXTERNALRESULTSETS and CONST_NONE are static readonly fields of type Server with no initializer. Unless a static constructor sets them, they stay null. The same gap appears in several other option-style types across the codebase, such as CaretOption, LineStyle and ListValueParamDefault. Anything that hands out or compares against these shared instances probably gets null, which breaks equality by identity and causes null dereferences downstream.

The simplest fix is to give each field an inline initializer that builds a Server from the matching variant constant (CONST_EXTERNALORACLE_ and the others). That keeps initialization next to the declaration, the same way I am handling the other types. I need to check that those underscore-suffixed constants are compile-time constants or are declared before these fields, so static initialization order does not read them unset. I also need to confirm that the constructor taking the variant is reachable here. A test should check that each factory returns a non-null instance, that repeated calls return the same object, and that the four instances are distinct.